Several dialogs (analogue camera setup, open camera, IEEE camera configuration, the settings dialog with its tabs, and others) each decide German versus English text on their own by checking the thread's UI culture. So their language can differ from the rest of the application, and the same rule is copied into every form. All dialog labels, buttons, titles, tab names and message boxes should follow the single language choice the main application uses. The user then sees one consistent language, and changing how the language is picked only has to happen in one place.

Right now each of these forms has its own private static L(de, en). It returns the German string when Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName equals "de" and the English one otherwise. InitializeComponent uses it for label texts, the btnAbbrechen caption, the window Text and TabPage titles, and the MessageBox calls use it too, such as the duplicate camera name warning and the "cannot be opened" message in OpenCam. The result is the same rule copied many times. Any difference between the thread culture and the language the application itself decides on shows up as a dialog in the wrong language.

I'll delete every local L and call one static helper on Form1, textDeEn(de, en), with the same argument order. That keeps each call site a mechanical rename and gives one point of truth. I could have kept L as a one-line forwarder in each form. That would leave the same duplication in every form, so I call the central helper directly. A shared utility class would also work, but Form1 is the main window that the forms already refer to, so the helper belongs there. Form1.textDeEn has to be static and reachable from these forms. I still need to check how it decides on the language. If it reads an application setting and not the culture, that setting has to be ready before any dialog's InitializeComponent runs, because the texts are set at construction.

Some pairs are identical in both languages, such as "Name:" and "Format:". They go through the helper anyway so every string is treated the same way. After the change some files may no longer need the System.Threading import. I'll check each one, since other code in the file may still use Thread. Further dialogs probably carry the same L helper and need the same treatment. I should search the project for any remaining private L definitions or calls so none is left behind and the build doesn't break over a missing method.

A test should pin down that, with the application language set to German and then to English, the dialogs show the matching texts: the tab titles Ansicht/View and Zählen/Counting, the cancel button Abbrechen/Cancel, and the window titles. It should also check that the validation message boxes switch the same way. Ideally it covers the case where the thread culture and the application's language choice disagree, which is exactly where the old behaviour went wrong.